After removing a tool object, creating the next one can fail: the new key can collide with one still in use, and the add throws. A new object should always get a key of its own, and existing objects should be left untouched.

When `Create` builds a new tool object, it takes its key from `toolObjects.Count() + 1`. That only works while keys are contiguous from 1. With keys 1, 2 and 3, removing 2 leaves a count of 2, so the next key is "3". That key is still held by the third object, and the add throws. The fix is to base the key on the highest key in use plus one, using `toolObjects.Keys.DefaultIfEmpty().Max()`. On an empty collection the default of 0 still gives "1". I could instead refill the gap and reuse "2". I avoid that because mapped objects hold collection keys, such as `ToolCollectionKey`, so a reused key would probably point a stale mapping at an unrelated object. Keys that only grow avoid that.

The Zyqad collector derives its keys the same way and needs the same fix. A test should create A, B and C in both collectors and remove "2". It should then check that the next create gets key "4" and that key 3 still resolves to C.